The local preferences keep a folder expanded/collapsed state per role and app type, but nothing verifies what happens when the states of one role are cleared. We want a test showing that clearing drops every folder of that role while other roles' states stay intact.

LocalPreferencesManager.I stores folder expansion states keyed by role, app type and folder name, and clearFolderExpandedStateInfo removes them for a role and app type. The existing tests probably cover storing and loading single entries, but nothing pins down that a clear affects several folders at once and stays scoped to the given role. A too-broad clear that wipes every role, or one that only drops a single folder, would pass unnoticed today.

I am adding a Fact in this test class. It stores expanded states for "inbox", "finished" and "archive" under role 1 with WorklistAppType.PRO, and "inbox" under role 2. Then it clears role 1. It asserts that every role-1 folder now loads as null, and that role 2's "inbox" still loads with IsExpanded true. Role 2 reuses the folder name "inbox" on purpose, so the test fails if clearing matches on folder name instead of role. Because the manager is a singleton, leftover state from other tests could matter. I still need to check how the existing tests reset it.